In the icon generation form, pressing OK with no formats selected and then retrying under a new name produces an icon with the stale first name. Toggling aspect ratio in batch mode also misbehaves, and source images are never released. All three should work cleanly.

When OK is pressed with no formats selected, the form shows the NoFormatsSelected error and returns, but the name already pushed into storageIcon stays there. On the next OK, a second name is added behind it. Whoever reads the name at index 0 probably gets the stale one, so "sun" wins over "moon". Clearing storageIcon on that early return is simpler than guarding every Add, and it matches the existing comment that the return skips Close. In batch mode, each file is opened with Image.FromFile and passed straight to MakeImages without being disposed, which leaves the file handle open. I'll wrap it in a using block, but first I still need to check that MakeImages doesn't keep a reference to the image.

OnMaintainAspectRatioChanged always calls SetPictureBoxImages(sourceImage). In batch mode there is no source image and there are no previews, so this probably fails on null. I'll skip the redraw when sourceImage is null. In batch mode the checkbox then only affects what OK generates.

Tests should pin down two things. First, that a failed OK followed by a named retry yields an IconForm whose IconCollectionName is the second name, with only the chosen format. Second, that toggling chkAspectRatio on a shown batch form raises nothing.